When listing the entities of a block definition, the results only show what sits directly in that block. A block that contains block references hides everything inside those nested blocks, so users cannot audit layers, colours, line types or visibility at deeper levels. The listing should also cover the contents of every nested block, and each of those rows should say which nested block it came from. Xref contents should be included only when the user ticks the existing "include Xref" option for block definitions.

Each listed entity already gets a result row with the file name, status, date, object name, colour, layer, line type, line type scale, line weight, plot style name and a Hidden flag taken from Not Visible. A block reference also gets its insert units and insert units factor. Nothing follows a reference into the definition it points to, so nested content is never reached. I want one routine that fills these rows for any block object and calls itself for every entity whose ObjectName is "AcDbBlockReference", except xrefs when the xref option is unticked. It looks the definition up through m_oActiveDoc.Blocks.Item(oEntity.Name) and passes that definition's Name down so the child rows can be told apart. Top-level rows get an empty string in that column.

I am making recursion the core of one routine rather than adding a second loop inside the existing listing. A second loop would only reach one level, and the row filling would be copied. The xref decision is made on the looked-up definition's IsXRef: an xref is entered only when chkListBlockDefinitions_IncludeXref is checked, and ordinary blocks are always entered. Edge cases: each insert of the same nested block is walked again, so a block inserted twice contributes its rows twice. Multiple inserts probably report a different ObjectName and would not be entered. Dynamic block references may carry an anonymous name, and the lookup should still resolve it, but that needs a check.

Elsewhere, the results table probably needs a "Nested block name" column, and the current block-definition listing has to call this routine instead of its own loop. A test should use a drawing with a block nested two levels deep plus an attached xref. It should check the row counts and nested names with the checkbox on and off, and check that top-level rows keep an empty nested name.